The legacy property-loader plugin code spells out its resource section name ("LEGACY_PL_PLUGIN") and its plugin-specific option names ("SelectSQLStatement", "StepNameColumn", "MaxColumnSize", "ColumnList", "ColumnName", "Data", "FormatString" and the rest) as string literals. The same names are repeated across the database options dialog, the file options dialog, the importers and the error helper. A typo in any one copy fails only at run time, and renaming an option means hunting down every copy. I want each of these names defined once and referenced everywhere, with no change to behaviour or to stored option data.

The database options dialog reads and writes the plugin-specific PropertyObject by passing hard-coded lookup strings to GetValString, GetValNumber, GetValBoolean and GetPropertyObject, plus the matching setters. It does this for the select statement, the step-name column, the maximum column size, the append-type-name flag, the filter-by-column-list flag and the ColumnList array. Each ColumnList element is read through "ColumnName", "Data" and "FormatString". Localization passes "LEGACY_PL_PLUGIN" to LocalizeForm, and to GetResourceString for the ListView headers and the DB_PLUGIN_OPTIONS_SUMMARY string. The file dialog, the database and file importers, and ErrorStringHelper.GetErrorDescription repeat these literals independently.

Nothing checks that the copies agree. If the dialog writes "MaxColumnSize" and the importer reads a slightly different spelling, the failure only appears when TestStand cannot find the property. I want one shared set of constants that every site refers to, so the compiler catches a mismatch and there is a single place to look when changing a name. I'll put them in a static class, LegacySourceConstants, in the DorraVia namespace, with SectionName and one *Lookup field per option. The nested ColumnList fields get names such as ColumnNameInColumnListLookup, ColumnValueInColumnListLookup and FormatInColumnListLookup, which keeps clear that they are relative to an array element and not to the options root. For the step column I'll use StepColumnNameLookup, even though the stored property is "StepNameColumn". The constant's value must stay exactly "StepNameColumn", because sequence files already store options under that name. Every constant's value has to be byte-for-byte the current literal. This is a pure refactor, and changing any value would orphan existing saved options.

I considered a resource-like lookup or nameof-based wrappers, but plain const strings are the smallest change. They keep the TestStand API calls unchanged, work as compile-time constants, and add no runtime indirection. A per-file private constant would remove duplication inside one file, but it would not stop the dialog and the importer from drifting apart, and that drift is the real risk.

Some literals stay as they are. Resource keys such as "DB_PLUGIN_OPTIONS_SUMMARY", "FILE_PLUGIN_OPTIONS_SUMMARY" and "MAX_COL_SIZE_INVALID" are individual message keys, not shared structural names. The empty lookup string in EvaluateEx(...).GetValString("", 128) is also left alone. The header localization still uses each header's own text as both key and fallback, and only the section argument changes. The truncation comments (the int casts, NumericUpDown's 0 to 1024 range, the one-based DecimalPoint) describe behaviour that stays the same.

The same substitution has to reach every consumer. In the database importer that means the import and validation paths for MaxColumnSize, SelectSQLStatement, StepNameColumn and AppendTypeName. In the file importer and file dialog it means StartMarkerExpr, EndMarkerExpr, Skip and DecimalPoint, along with the rest of the file options, which still need a look. ErrorStringHelper needs the section name. In the database importer I'll also replace the error buffer's literal 1024 starting capacity with NativeMethods.ERR_MSG_SIZE, so the buffer follows the native message size instead of a repeated number. I also need to search the project for any remaining literal copy of these option names, for example where the default options are created, and switch it over too.

Tests should pin the constant values to the exact strings they replace, with StepColumnNameLookup equal to "StepNameColumn" and SectionName equal to "LEGACY_PL_PLUGIN". A round trip should save options through the dialog's CopyDataFromControlToPropertyObject and load them back, including a multi-row ColumnList. Loading an existing sequence file's saved options should populate the dialog unchanged, and the localized summaries and error messages should still resolve.